The shared utility helpers (GeometryUtils, SpatialReferences, FeatureClassUtils, GxTableType, WorkspaceExtensions, SpatialReference, LayerUtils, TableUtils and the others) are still reached through the SoldeVik.Utils.Localization2 namespace. That path is misleading and no longer where these helpers are meant to live. Every caller across the tools, including the KML importer, should refer to them under SoldeVik.Utils.AL so that the code builds against the current utilities namespace. Behaviour must not change: projection, simplification, spatial index creation and high-precision handling should work exactly as they do now.

Today the KML importer reaches every shared helper through fully qualified names under SoldeVik.Utils.Localization2. Examples are the WGS84 reference used as the output spatial reference, CloneAndProject for the data frame, Simplify before symbol lookup, CreateSpatialIndex when options.CreateSpatialIndex is set and the table type is FeatureClass, the workspace's TryGetSupportsHighPrecisionStorage check, and SpatialReference.CreateFactory for the high-precision switch. None of these calls is wrong in what it does. The problem is only the namespace, which needs to become SoldeVik.Utils.AL wherever these helpers are used.

I could add a using alias at the top of the file or import the namespace and drop the qualifiers. Several other files already use aliases such as GeometryUtils = ..., and those only need their target updated. This file spells out the full qualification at each call site, though, and I'll keep that form and just swap the segment. That keeps the change a pure rename, avoids clashing names like SpatialReference against the ESRI types this file probably also uses, and keeps the diff easy to review. The class and member names stay exactly as they are: GeometryUtils, FeatureClassUtils, WorkspaceExtensions, GxTableType.FeatureClass and SpatialReferences.WGS84.

The rename has to reach every consumer at once, or the build breaks. Known places are the extent filter in the restructuring code, the random sampling executor, the selections manager, the point-geometry bridge code, the geometry comparer, the line-angle tool with its TableUtils and LayerUtils calls, and the ExtractMap options whose OutputFormat property is typed as GxTableType. That last one is part of a public surface. Anything that sets OutputFormat, or compares it the way this file compares options.TableType, probably needs a look so the enum type lines up. I also need to search the project for any remaining Localization2 references, including string-based ones such as configuration or serialized type names, which the compiler would not catch.

There is no logic to test in the usual sense. The main guard is that the solution compiles with no Localization2 references left. After that, a regression check on the KML import is worth running. It should confirm that features still land in WGS84, that an empty or missing document still yields an empty root layer, that spatial indexes are created only for FeatureClass output when requested, and that the high-precision reference is produced only when the workspace reports support.